During a two-player game, pressing Start on a gamepad should pause the game. Instead it uses up that player's bonus, because the bonus is bound to Start. Also, every drawn frame builds new one-pixel textures for the divider and the message boxes, so graphics resources keep growing while the game runs. Start should pause without spending a bonus, and drawing should not create textures every frame.

In this screen both bonusPlayer1 and bonusPlayer2 are built as InputActions on Buttons.Start, so Start works as the bonus key, which is not what a player expects. I want to move the gamepad bonus to Buttons.A and keep Space and Enter for the keyboard. Pausing should then be handled by the existing pause input, probably also bound to Start, though I still need to check that. The test should press Start on player one's pad with a bonus available, then check that the PauseMenuScreen has focus and that the player's Credits are unchanged.

The draw code also allocates a 1×1 white Texture2D for the divider every frame, and gameLogic.DrawMessageArea allocates two more per call. None of them is disposed, so the device's resource set keeps growing. ScreenManager already holds a blankTexture. I plan to expose it as a read-only BlankTexture property and use it in both places, not cache a pixel separately in each class. A test can count the GraphicsDevice resources before and after a few frames and check that the count barely changes.